Three problems need fixing on the management side, and each should be covered by a test.

First, when a caller ID bridge box runs for one business, its incoming numbers must appear only in that business's caller ID status, never in another tenant's list.

Second, the account statement (cari ekstre) must ignore movements dated after the chosen end date, both in the debit total and in the balance.

Third, looking up upcoming reservations by a caller's phone number must find that caller's waiting booking even when the stored number is written with spaces or many other bookings come first.

The caller ID status endpoint, /api/admin/callerid, returns a status text and a list of recent lines. When the mode is switched to "cidshow", a bridge process starts and reports "dinleniyor" once it is listening. Numbers it reads then show up as lines. The existing test covers the caller ID settings and the program-key route, /api/callerid, for a single tenant. What it does not check is where a bridge's lines end up. If the received lines are kept in one place shared across the process, one business would see another's callers. That is a real privacy and usability problem for a multi-tenant POS, so line storage and status probably need to be keyed by tenant. I still need to check how the bridge callback reaches the store.

To test this, I will start a second management environment alongside the existing one. The stub bridge's input file is pointed at by CIDKOPRU_GIRIS. I switch the second tenant to "cidshow" and poll until its status says "dinleniyor". Then I append a number to the input file, poll until that number appears in the second tenant's lines, and assert that the first tenant's lines do not contain it. Polling needs a bound, so I will use thirty seconds with short sleeps. A finally block sets the mode back to "kutu" and clears the environment variable, so a failure does not leave a bridge running for later tests.

For the statement, the from/to range feeds the opening balance (devir), the period totals and the closing balance. A movement stamped after the end date currently seems to leak into the totals or the balance. My guess is that a date-only "to" value is compared against full timestamps, or that the balance is taken over all rows instead of rows up to the end. I will look at the query before choosing a fix. The test creates a supplier account and posts debits of 100 and 40. It then backdates the 100 to 2026-01-10 12:00:00 and asks for January 2026. The expected result is devir 0, toplamBorc 100 and bakiye 100. The other debit keeps the current timestamp, so the test depends on the clock being past the end of January 2026.

The reservation lookup by phone, /api/rez/yaklasan?telefon=, is what the caller ID flow would use. Stored numbers are entered by hand, for example "0532 111 22 30", while the caller ID supplies digits only. So matching has to compare normalised digits. Matching also must not stop after only looking at a limited set of upcoming rows; if filtering happens after such a cap, a later booking is missed. I will insert 21 bookings on consecutive future days. The one I search for is the last of them, and exactly that single booking must come back. Calling /api/rez/sayac first probably makes sure the reservation tables exist before the raw inserts.

Fixing the lookup by filtering in SQL on the raw column would not work, because of the spaces. Fetching everything and filtering in memory works but does not scale. Normalising both sides of the comparison is the cleaner choice.

Finally, the file's header comment, which lists what these tests cover, should also mention the statement and the caller's reservation.